The wrapper enums for the printer-driver installer library are switching to the native library's constant-style member names. The driver installation service still refers to the old PascalCase members for the success code and the port type, so it will not build against the updated wrapper. The service should compile against the new names and behave as it does today. USB printers install the driver directly, network printers install or create a port bound to their IP and MAC address, and any non-success result makes the call return false. The reboot query keeps reporting "no reboot" on error.

This service calls into cnwiimmWrapper in several places and compares each result against CnwiimmErrorCode.CnwiimmOk. For USB printers it calls InstallDriver. For other printers it casts to IInfraPrinter and calls InstallDriverAndCheckPortType with CnwiimmPortType.CnwiimmPortTypeStandard. A later step can call CreateNetworkPort with the same port type before ExecuteAfterInstallAndCreatePort, and GetRebootInfo is checked the same way. Every non-OK result returns false. The reboot path therefore reports "no reboot needed" rather than raising the error.

The cause is a naming change, not a logic change. The CnwiimmErrorCode and CnwiimmPortType members are moving to the native-style names, in the same way CnwwapiFirewallProfile, RegistryEntryType and SendInfoAgreeType are moving in the neighbouring services. Once that happens, CnwiimmOk and CnwiimmPortTypeStandard no longer exist. I want to update the references in place to CNWIIMM_ERROR_CODE_SUCCESS and CNWIIMM_PORT_TYPE_IPADDRESS. I could add aliases or keep obsolete members with the old names on the enums, but that leaves two spellings for one value. It also cuts against moving everything to one convention, so I'm not doing that.

The one mapping I need to confirm is the port type. "Standard" doesn't literally say "IP address". The comment in this file describes the port as a standard port bound to the printer's IP and MAC address, so the IP-address member is probably the intended counterpart. I still need to check the enum definition, and any marshalling into the native call, so the underlying value passed to the library stays the same. A name that resolves to a different value would quietly change what kind of port gets created. I also need to make sure the success member keeps the value the wrapper returns on success. Otherwise every call here would start returning false.

The known weak spots stay as they are. If a non-USB printer doesn't implement IInfraPrinter, the cast yields null and the next call throws, as the existing comment notes. Fixing that is out of scope for a rename. I also need to search the rest of the project for remaining uses of the old Cnwiimm member names, including tests and mocks of the wrapper. Those will fail to compile just as this file does.

Tests should pin down three things. First, the network path passes the IP-address port type to both InstallDriverAndCheckPortType and CreateNetworkPort. Second, each step returns false on any code other than success and continues on success. Third, the reboot query returns false when GetRebootInfo fails. A check that the enum values match the native constants would catch a mis-mapped rename directly.